There is no test showing that a DTMF tone produced by the sender is actually recognized by the receiver. A loopback test is wanted: send a short digit string through the receiver and check that each digit is reported in order, with a return to silence after each one. This guards against regressions in tone generation or detection.

The test class already covers other DTMF behaviour, but nothing wires a Dtmf.Sender straight into a Dtmf.Receiver and checks what comes out. I plan to build a small pipeline: sender at 8000 Hz feeding the receiver, with a NullAudioSink on the receiver's output so frames probably get pulled through it. I collect the receiver's OnToneChange values into a list. I queue "73" with Tone.FromToneString, using 100 for duration and 40 for the gap. Then I drive the sender with RaiseTone(20, timestamp, 1234), moving the timestamp on by 160 each step, since 20 ms at 8000 Hz is 160 samples.

The loop stops when HasTone() goes false, with a cap of 30 iterations so a stuck sender cannot hang the test. Asserting that HasTone() is false afterwards proves the queue really drained and the cap was not what ended the loop. The expected sequence is "7", Tone.EmptyValue, "3", Tone.EmptyValue. That pins down both detection and the release after each digit. It also makes sure no duplicate change events are fired.